Under Mono, in Manage Modifiers, a second modifier typed on the new-row line right after adding a first one is not saved as it should be. Each modifier typed in a row on the new-row line must be saved with its defaults, just as the first one is.

MySundryCodeClass keeps the reflected FieldInfo for Mono's private DataGridView field new_row_editing as a Private Shared member. That field is Mono's own mark of a row the grid added and has not yet committed. When frmAddModifier's RowEnter handler sees a new row under Mono, it defers itself with BeginInvoke. After an earlier add, the last line can lie at an index at or past TblModifierBindingSource.Count, so it binds to no list item. The grid still carries the mark from that earlier add, so it probably never adds the list row for the next modifier.

The narrow fix is to clear the mark in that one case, only when Dgr.Index >= TblModifierBindingSource.Count, so the grid adds the row itself. I do not want to replace Mono's add path. The form needs the FieldInfo, so I widen xNewRowEditing from Private to Friend and reuse the one reflected lookup instead of repeating it in the form. The test should type two modifiers one after the other, with the list empty and with two rows listed. It checks that both are saved with the defaults, that the count grows by two, and that no messages appear.